Several utility actions connect to the local TalneNo database by tacking password, user, catalog and data-source keys onto the shared connection string. Those keys stay behind, so once any such button is pressed, every later action in the session quietly runs against the local server, and the string keeps growing with each press. I want these actions to reach the local database only for their own work, and every other action to keep using the server configured at startup, however many buttons were pressed before. The same problem exists in a sibling utility screen and should be fixed there too.

Right now `connectionString` is built once in the constructor through `setDBConnetionInfoString`, which appends the configured keys. After that, several handlers in `UtilityMain` do `connectionString += "Password=...;"`, then User Id, `Initial Catalog=TalneNo` and `Data Source=(local),18033`, before opening a connection. SqlClient lets the last duplicate key win, so the override works for that call. But the field keeps the new values. The class summary even says its content depends on which buttons were pressed earlier. The handlers that do this include the customer delivery update, the big batch of deletes, and the SalesItem read that later opens a second connection.

The cause is that a per-call override is written into shared state. Each press makes the string longer and points the rest of the session at `(local),18033`. There is a second problem too. Each appended block ends with `Data Source=(local),18033` and no trailing semicolon. So the next append, whether from another handler or from the second block inside the SalesItem handler, runs straight into it as `...18033Password=...`. That corrupts the data source value, and the connection then depends on how the parser reads that run-on text.

I'll give each handler a local string that starts as `connectionString + ";"` and append the overrides to that. The field is then never changed after construction, which is what the class summary should say. The comment on `setDBConnetionInfoString` also needs updating: last-duplicate-wins still matters, but now for the local copies. I thought about calling `setDBConnetionInfoString` again, or rebuilding the field, but that function appends and would duplicate every key. A `SqlConnectionStringBuilder` would be tidier. Still, the local copy is the smallest change that keeps each handler's current override behaviour and removes the carry-over.

The leading `";"` matters because I can't be sure the field ends with a separator. Without it, the first override would join onto whatever value comes last. If the field already ends with `;`, the result has an empty `;;` segment. SqlClient probably tolerates that, but I want to check it. In the SalesItem handler, the second block appends to the same local string again, so it must start with `";Password=..."` to separate it from the unterminated `Data Source` before it. The values repeat, so the last duplicate still decides each key, as the existing comment says. I'm not changing the SQL, the delete order or the error handling. The `using` around the delete command still only disposes the command, not the `new SqlConnection` inside it. That is worth a separate look, but it is out of scope here.

The sibling utility file has the same pattern with `DB_PASSWORD`/`DB_USER` placeholders and `"(local)" + ",18033"`. It changes the same way in its customer handler, its delete batch and its `connCentral11` handler. After both files are done, I should search the whole project for other `connectionString +=` sites. Any left over would bring back the carry-over problem.

A test should check that `connectionString` is exactly the same before and after each affected handler runs. Running a handler twice should not grow any string. The string each handler passes to `SqlConnection` should parse to `Initial Catalog=TalneNo` and `Data Source=(local),18033`. For the SalesItem handler, both connections should get a clean data source with no `Password` text merged into it. After one of these handlers has run, an unrelated handler should still resolve to the startup data source.